User-defined specifications do not line up with the way other user-defined documents (directives, standards) are saved, loaded and managed. The specifications part of the declaration editor should use one consistent specification document type. Then the reference documents manager and saved user lists show and keep the user's own specifications.

Right now this view model sets its DocumentType to DocumentType.UserSpecification in the constructor. ShowReferenceDocumentsManagerCommandOnExecute passes the same value to DocumentsManager.LoadAndSetEnvironment before it shows the dialog and resets AvailableSpecifications. The document repository now saves and loads user-defined lists keyed by DocumentType.Specification, the same as Directive and Standard. So keeping the separate UserSpecification value in this class would probably send the manager and the repository to a different bucket from the one the rest of the app uses. I am switching both places to DocumentType.Specification and not keeping a mapping between two enum values, because one name per document kind is simpler. Whether UserSpecification can be dropped from the enum, and whether any other code still refers to it, still needs a look.

A test should save a Specification through SaveUserDefined(DocumentType.Specification, …) and load it back. It should check that the item comes back as a Specification, with the same title number and its translated title (for example the de-DE text). The test should also cover the empty-document case next to it: a blank Directive in the saved list should not come back on load.